The profile area of the app doesn't work. Its bootstrapper still has the profile-related registrations commented out: the auto copy details and badges view models, the execution provider, profitability, profile stats, profile badge and signal provider plan queries, and the commands that navigate to execution sign-up and execution linking. Because the container can't build anything that depends on them, profile screens such as the badges view and the auto copy setup can't be resolved or opened. The goal is to bring the profile features back so users can view a trader's stats and badges and set up an auto copy.

Right now the bootstrapper wires up much of the app through Unity, but the profile registrations are all commented out, along with the using for Obberio.UI.Core.Views.Profile. That covers AutoCopyDetailsViewModel, BadgesViewModel with a TransientLifetimeManager, IExecutionProviderQuery, IProfitabilityQuery, NavigateToExecutionSignUpCommand, NavigateToExecutionLinkCommand, IProfileStatsQuery, IProfileBadgeQuery and ISignalProviderPlanQuery. Anything in the profile area that asks the container for one of these fails to resolve, so those screens are unusable.

The profile view models and queries are now available again in the project. BadgesViewModel takes an IProfileBadgeQuery. CreateAutoCopyViewModel takes an AutoCopyDetailsViewModel and an ISignalProviderPlanQuery, among other things. ProfileStatsQuery implements IProfileStatsQuery on top of IObjectBlobCache and IObberioHttpClientFactory, and other code probably already registers both of those. So the fix here is to uncomment these specific lines, put them back in their existing groups (profile, queries, commands), and restore the using so the view model types compile.

I'm restoring them one by one instead of uncommenting whole blocks because the neighbouring lines belong to features that aren't back yet: group chat, messaging, notifications, markets, user id, group stats and others. Their registrations would point at types that don't compile or have no implementation. For the same reason the StreamRecorders and Groups.Chat usings stay commented. Every line I enable needs a concrete type that exists, or the bootstrapper won't build.

Lifetimes stay as they were in the commented code. BadgesViewModel keeps the explicit TransientLifetimeManager, and it matters here: it stores a userId from Init and holds a subscription that it disposes on disappearing, so it must not be shared between two profiles. AutoCopyDetailsViewModel and the queries use the default registration, which in Unity also produces a new instance per resolve. The navigation commands are registered as concrete types, and the view models probably resolve them that way.

Other things to check. CreateAutoCopyViewModel also needs ICreateAutoCopyCommand, ISettingsService and IProfileQuery, and I need to confirm those are registered elsewhere, possibly in parts of this file I'm not changing. If any is missing, resolving that screen will still fail. I also need to check that the constructor dependencies of ExecutionProviderQuery, ProfitabilityQuery, ProfileBadgeQuery and SignalProviderPlanQuery are all registered. The profile view models are probably mapped to pages in the navigation setup as well, which may need the same uncommenting.

For tests, the most useful one builds the container through the bootstrapper and resolves each newly registered type: the two view models, CreateAutoCopyViewModel, each query interface and both navigation commands. That catches missing dependencies early. A second test resolves BadgesViewModel twice and checks the instances are distinct, to pin the transient lifetime. A test on BadgesViewModel with a stubbed IProfileBadgeQuery should check that counts map to the right properties, that missing badges report zero, and that a null badge list is handled.